In the ballpark play animation, "¡EN PLANCHA!" shows over the fielder on every out that is not a force, even when no base is involved, such as a tag out away from the bag. The tag label should appear only when the out is a tag at a base, so the on-field callouts match what actually happened.

For a FieldEventKind.Out, the current code labels the tagger with "¡EN PLANCHA!" whenever ev.Force is false and ev.Fielder is a valid index, 0 through 8. It never looks at ev.Base, so an out recorded without a base still gets the tag callout. I'll add a check that ev.Base is greater than 0. That way the label only goes up for a tag at a base, and it stays tied to the event's own fields. The other option is to work out the out type from the runner index, but that is a separate question: a negative runner index means no runner is involved. It still needs a look to confirm that a base index of 0 or below really means "no base" for every producer of Out events.

The rest of the branch stays as it is, including the runner handling that follows. I'll only update the comment to say "at a base". A test should cover three cases. A non-force out with Base > 0 and a valid fielder gets the tag. The same out with Base ≤ 0 gets no tag. A force out gets none either way.